The treasure-draw test in the shop tests calls LotteryNetManager.instance.reqTreasure directly, so it never touches the lottery screen. If the screen's seize button, the free-draw count it shows, the dice-and-car animation, or its coin and diamond labels stopped working, the test would still pass. I want the test to drive a draw the way a player does: open the lottery screen, see that one free draw is offered, press the seize button, and check that the car stops on the prize cell and that the screen shows the updated coin and diamond counts.

Today ATreasureDrawMovesAlongTheBoardAndAddsTheCellsPrize sends reqTreasure(TreasureModeType.TYPE_1) itself, waits two seconds, and checks the user data and the server character. That covers the network round trip and the prize bookkeeping. It skips everything on UILottery. The draw's reply rolls the dice, and the dice animation is what starts the car toward the cell. The lottery screen is also where LotteryDataManager.LotteryFreeCount shows up as the "可免费夺宝1次" cost text. That count depends on the career's played chapters. None of this is exercised by calling the net manager directly. The other test files are moving the same way, from direct manager calls to real clicks (the activity code page, the shop's buy button), so this test should follow.

I'll show "UILottery" through Facade's EVENT_UI_SHOW_UI, run one second, and assert that the printed scene contains "Cost: 可免费夺宝1次 |". That pins the free-draw label before anything is clicked. Then I click "SeizeButton" and assert that the click landed. The dice and car need real time to animate, so I raise the wait to five seconds. The existing checks on treasure_free_count, the step count and the prize type all stay as they are.

I'm adding two checks on the screen itself. The first asserts that UILotteryNew.m_instance.m_car.m_currentNode.m_info is the same object as the LotteryConfigInfo for the landed cell. That ties the animation's end point to the server's step. The second looks for m_GoldCoinCount and m_DiamondsCount against the server character's Copper and Gold. I search only the text from "[UILottery]" on, so that a screen printed before it, with labels of the same names, can't satisfy the assertion. The step-0 wraparound already maps to the last cell, and the node check reuses that mapping, so it is covered too.